Three dialog tests (Info, Help and Homepage) each repeat the same block: open the start window, click a button, answer the message box with OK, close the window, read the captured text. The duplication makes the tests long and hard to read. Each test should state only which button it clicks and what message it expects.

Today InfoShowsTheFoldersAndTheLicenceInfo, HelpOpensTheFileOfTheIniFolderElseOfTheProgramFolderElseWarns and HomepageIsTheAddressWithTheLanguageSuffixAndAFailureShowsAnError each declare a List(Of String). Each then runs OnUi with Expect(Reply(DialogResult.OK, lTexts)), clicks one StartWindow button, calls CloseWindow and checks lTexts(0). Only the button changes. I'll move this into the UI test helper module, next to MsgText. It will take the program folder and a selector from GspStart to Button, so a caller can pass Function(f) f.cmdInfo. It returns the first captured text.

I pass a selector and not the Button itself because the window only exists inside the OnUi call, after StartWindow(sDir) creates it. The Help test still needs its own OnUi clicks for the cases that open a file, so only its final warning case uses the helper. Its lTexts declaration can then go. If no box appears, lTexts(0) fails with an index error, which still fails the test. The tests themselves pin down the same message texts as before.